The close-job and reopen-job enabled states get activated when the user has the matching privilege. However, they are left out of the set of states this code records. Any cleanup or reset that relies on that set probably leaves them behind, so stale enablement can carry over. They should be recorded like the other states.

After the privilege loop, the method checks whether esri_workflow_workflowCloseJobUserPrivilegeState and esri_workflow_workflowCanReopenClosedJobsUserPrivilegeState are active. If so, it activates esri_workflow_CloseJobEnabledState or esri_workflow_ReopenJobEnabledState. Unlike the privilege states, these derived states are never added to stateStrings. I think stateStrings is what later code uses to deactivate states on logout or a project change, but I still need to check that usage. If that holds, the two enabled states stay active after the privileges go away.

The smallest fix is to add each derived state to stateStrings inside the same condition that activates it. That wraps each single-statement if in braces. I keep the ordering comment's constraint, so this still runs after the loop. A test should activate the privileges, run the method, and then check two things. First, both enabled states are in stateStrings. Second, after the reset they are no longer active. It should also check that neither is recorded when its privilege is missing.